The serial port wrapper has two Read overloads, one that waits for any data and one that waits for a given count. Both carry their own copy of the same polling, sizing and reading logic. They should behave exactly as they do now but share one implementation. That way a fix or tweak to the waiting or error handling lands in both, and the two cannot drift apart.

Today Read(timeout) polls every 5 ms while the port is open, fewer than one byte is buffered and the timeout has not expired. It then takes whatever BytesToRead reports and reads that, resizing the array to the actual count. It returns null when nothing arrived or an exception was thrown. Read(count, timeout) is the same loop, but it waits for BytesToRead to reach count and caps the read at Math.Min(count, BytesToRead). The only real differences are how many bytes to wait for and how many to take at most. So I'll pull the body into a private helper, ReadWaiting(wait, max, timeout). The first overload becomes a call with wait 1 and max int.MaxValue, and the second passes count for both.

Passing int.MaxValue as the cap keeps the "take everything buffered" behaviour, because Math.Min then yields BytesToRead. Null still comes back on timeout with nothing buffered, on a closed port and on any exception. Nothing else in the class should need to change, since the public signatures stay the same. Tests should check that a partial buffer after timeout returns what is there for the counted read and does not exceed count. They should also check that the uncounted read returns all buffered bytes, and that an empty timeout yields null.